The Shopping cart minigame breaks when it is loaded the way a mission is started and no start cutscene exists: setup throws on the missing cutscene. Also, when the bars are set up again, their above-the-need sound probably plays more than once per crossing. Both should work cleanly.

Setup always subscribes to start_cutscene's Cutscene.onFinishDelegates to start swapSwappables. When the scene is loaded directly, as GameEngine.startMission does, there may be no start cutscene, so this throws a NullReferenceException and the rest of setup never runs. The same fix fits CalendarBGame, which has the same subscription. I'll skip the subscription when start_cutscene is missing. The swappable animation then simply doesn't run, which seems acceptable for a game with no intro.

Further down, the same routine adds a fresh lambda for onSliderAboveSound to m_OnAboveDelegates on _luxuryBar, _energyBar and _healthBar. That routine probably runs more than once, for example on reset or a new situation. Each run adds another handler, so the sound repeats. Removing with -= won't work, because each lambda is a new instance. Instead I'll subscribe only while _luxuryBar.m_OnAboveDelegates is still null. This assumes the three bars are always wired together and nothing else subscribes to the luxury bar first, which still needs a look. Tests should load the scene as a mission without errors, then reset or replay and check that one crossing produces exactly one slider sound in the captured output.